On the character select page, the skin and melee item entries in each selection list are plain objects added at the origin. That is not how the other menu buttons are built. Owned items should be equippable by tapping their button, and the melee list should scroll so its second item can be reached and equipped. A test should cover both.

Right now the loop creates each list entry with Child(listObj, ids[l][i]), sets its localPosition to zero, and attaches a bare SelectableItem. The scene's other tappable controls go through the Button helper. That helper probably gives them the size and hit area that touch handling expects, so these items likely miss that setup. I'll build each entry with Button<SelectableItem>(listObj, ids[l][i], 0, 0, 150) and take itemObj from item.gameObject, so the rest of the loop still has the object it uses for its children. The ItemType, itemID and itemBasePath assignments stay as they are.

A new test in FrontEndTests should set "Axe" as owned and open the CharacterSelect page. It checks the equip button textures of both lists and the price "500" on the second skin. It then taps the melee down arrow and taps the Axe equip button, and asserts that "EquippedMelee" becomes "Axe" and the button textures swap. While here, I'll print Host.Errors before each empty-errors assertion so failures are easier to read. I'll also let the Drag helper run longer, with Host.Run(2) instead of 0.9, and drop the extra Host.Run(1) that followed it.